When the expert configuration step's data context changes, the step can end up wired to the wrong view model. This depends on the order in which its two DataContextChanged handlers run. Old view models also keep notifying the step. It should always track exactly the current view model, whatever the handler order.

The control has two DataContextChanged handlers: UserControl_DataContextChanged, attached from the XAML attribute, and ExpertConfigStep_DataContextChanged, attached in the constructor. UserControl_DataContextChanged takes its view model from currentVM. That field is probably set by the other handler, so the result is only right if that handler has already run. WPF gives no order I want to rely on here. If the XAML handler runs first, it reads the stale view model and subscribes Vm_PropertyChanged to the wrong object. Each data context change also adds a subscription and never removes the one on the previous view model. An old view model can then keep driving this control and keep it alive.

I'll take both values from the event arguments instead. I unsubscribe Vm_PropertyChanged from e.OldValue and use e.NewValue as the view model to set up. Both need a null check, because either side can be null or some other type. This makes the handler independent of the constructor-attached one, and the doc comment needs to say so. A test should switch the DataContext between two view models and check two things: raising PropertyChanged on the old one no longer reaches the control, and the new one is wired up whichever handler ran first.